The permission helpers in this wrapper, covering functions, tables, queues, assemblies, views, roles, schemas, users, XML schemas, keys, catalogs, certificates and extended procedures, pick their action by switching on bare numbers: 68, 71, 82 and 87. Nobody reading the code can tell which number means deny, grant, revoke or grant-with-grant without looking up character codes. That makes the code hard to review and easy to break. The branches should name the permission state they handle. Callers, and the behaviour for every value they pass today, must stay exactly as they are.

Each helper takes an integer `permissiontype` and switches over four literals. The bodies make the meaning clear. 68 enumerates object permissions for the grantor and denies. 71 calls `Grant(permissionset, grantorname)`. 82 walks `EnumObjectPermissions()` and revokes. 87 calls `Grant` with the trailing `true`, which is grant-with-grant. The same four numbers repeat in every method, one method per securable kind.

The numbers are the character codes of 'D', 'G', 'R' and 'W'. That is probably why they were chosen: they line up with the `PermissionState` enumeration, which is probably SMO's, whose members are Deny, Grant, Revoke and GrantWithGrant. That enum still needs a look to confirm which type resolves here and that its underlying values really are 68, 71, 82 and 87. The whole point is to keep existing integer callers routing to the same branch. If any member had a different value, the cast form would change behaviour without any compile error.

I will keep the `int` parameter and write each case label as `(int)PermissionState.Deny`, `(int)PermissionState.Grant` and so on. A cast of an enum constant to int is a constant expression, so it is a legal case label. The compiler will also reject it if two members ever collapse to the same value. Two other options come to mind. One is to make `permissiontype` a `PermissionState` outright. That is cleaner, but it changes every public signature and every caller, and nothing outside this file should move. The other is to declare private int constants. That just recreates the enum's meaning in a second place that can drift from it. Casting in the labels ties the code to the existing type without touching the interface.

The edits are mechanical: four labels in each of the fourteen or so switch blocks, and nothing else. The local variables, the `_i2` counters in the revoke branches, the `Alter()` calls after granting on application roles, schemas and users, and the `break` placements all stay as they are. An integer outside the four values still matches no case and does nothing, as it does now. `PermissionState` has to resolve in this file. Because the `Smo.` alias and unqualified SMO types like `ObjectPermissionInfo` are already used, the needed namespace is probably already imported, but I should build to confirm there is no ambiguity with a same-named type elsewhere.

Consistency across blocks matters more than usual here. Because every method is a near copy, a label swapped in one place, such as Revoke written where GrantWithGrant belongs, would still compile and would quietly invert an action for one securable kind. I will check each block to confirm that the Deny label sits over the enumerate-and-deny body, Grant over the plain grant, Revoke over the revoke loop, and GrantWithGrant over the grant with `true`.

A test should pin down two things. First, that the four enum members cast to 68, 71, 82 and 87 respectively, since that is the contract existing callers rely on. Second, for at least one securable kind and ideally each method, that passing 71 grants, 87 grants with grant option, 82 revokes and 68 denies, for a given grantee and permission set. This can run against a test database, or through a seam if the SMO connection can be substituted. An unknown integer should leave permissions untouched.